Changing an augmentation checkbox on any row past the first five unspecializes some unrelated skill. Only the first five rows, which are tied to Skills(25) through Skills(29), should ever change a skill's specialization; every other row should leave all skills alone.

Today the handler specializes Skills(ArrayIndex + 25) when ArrayIndex < 5 and either box on the row is checked. Everything else falls into a plain Else, which calls UnSpecSkill with ArrayIndex + 25. That covers the case of clearing both boxes on a skill row, which is right. It also covers every row from 5 upward, which is wrong. Row 5 reaches Skills(30), row 6 reaches Skills(31), and so on. So toggling an unrelated augmentation quietly unspecializes one of those skills. On high enough rows the index probably runs past the skill array.

I'll narrow the Else to ElseIf ArrayIndex < 5, so higher rows never touch a skill's specialization. I could have wrapped the whole block in one outer ArrayIndex < 5 check instead. That changes the logic the same way, but the ElseIf keeps the existing shape and reads more directly. I'll also update the comment above it. Tests should pin both sides. Toggling a box on a row at 5 or above must leave an already specialized Skills(30) or later unchanged. Clearing both boxes on a row below 5 must still unspecialize its skill.